The "廃棄率「有」使用量" column in the nutrition CSV export reports a gross weight that is too small. Today it adds the scrap rate on top of the consumed quantity. The scrap rate is a share of the whole purchased weight, so the figure should be the weight that leaves the consumed quantity once that share is discarded. The column should follow that definition wherever it is written.

For "廃棄率「有」使用量" this code computes QuantityConsumed × (100 + ScrapageRate) / 100. That treats the rate as a mark-up on the edible quantity. But ScrapageRate is the percentage of the gross weight that is thrown away. The edible part is therefore (100 − rate)% of gross, and gross equals QuantityConsumed × 100 / (100 − rate). With 80 g and 25 %, the current code gives 100 g, but 25 % of 100 g is 25 g, which leaves 75 g, not 80 g. The correct formula gives about 106.7 g. The error grows as the rate rises. I am dividing by the usable share rather than adjusting the multiplier, because only that matches the definition. I am keeping the 100d literals so the division stays in double arithmetic.

"使用量", "廃棄率「無」使用量" and "廃棄率" stay as they are. The sibling export has the same formula with plain 100 literals, so it needs the same fix. Its comment's worked example has to change too. I still need to check whether its operand types allow integer truncation. A rate of 100 makes the divisor zero, so that case needs a look. Tests should pin down that 75 g at 25 % gives 100 g and that a rate of 0 leaves the quantity unchanged.